The object-transfer commands, both the async variants (CsharpBinaryObjectTransfer, JsonObjectTransfer, and generic JsonObjectTransfer<S, R>) and their sync counterparts, build their requests from bare numeric literals, 560 and 561. Nothing in these methods says what those numbers mean, and the same value is repeated across several call sites. If a code is ever renumbered, or a new command copied from these, the literals can drift apart or be mistyped without any compiler help. The async and sync object-transfer methods should take their command codes from the project's central, named command-code definitions so each code lives in one place. Wire behaviour must not change.

Right now each async object-transfer method builds a CommandGeneric_AsyncSend with a hardcoded integer. CsharpBinaryObjectTransfer passes 560. Both the plain JsonObjectTransfer and the generic JsonObjectTransfer<S, R> pass 561. The result then goes through SendAsync, and the returned CommandGeneric_AsyncReceive is handed to AddAsyncPacketToPool. The sync file follows the same pattern with CommandGeneric_Sync and SendSync, using the same two literals. So the code 561 is written out four times across the two files, and nothing ties it to a name.

The need comes from maintenance, not from a fault in the current behaviour. Magic numbers scattered across sync and async sets invite mismatches. Someone can change one site and miss another, or a reader has to work out which protocol operation 560 is. I want every call site to go through a named command code under CommandCodes.ObjectTransfer, with a CsharpBinaryObjectTransfer member and a JsonObjectTransfer member. The constructor expects a uint, so I cast the enum member to uint at each call site. I chose this over adding file-local constants in each command-set class, because local constants would still duplicate the values between the sync and async classes. A central enum grouped by command family matches how the rest of the command sets are probably meant to be organised. Touching the generic CommandGeneric constructors to accept the enum directly would be a broader change than I need here.

The key edge case is value fidelity. CommandCodes.ObjectTransfer.CsharpBinaryObjectTransfer must equal 560 and JsonObjectTransfer must equal 561, or the device side will misinterpret the packets. I need to confirm the enum members carry exactly those values and that its underlying type casts cleanly to uint. The generic and non-generic JsonObjectTransfer overloads must both map to the same member, because today they share 561. If the enum doesn't yet have these members, or has them under a different grouping, that still needs a look before I edit the call sites.

Beyond the async file I'm changing here, the sync command set has to change in the same way, so that neither set still carries the raw literals. I should also search the receive/dispatch side for other places where 560 or 561 appear, since a handler keyed on the literal would be a leftover of the same problem. Those are worth converting too, though they may live outside this change.

A test should pin down the numeric mapping. It should assert that casting CommandCodes.ObjectTransfer.CsharpBinaryObjectTransfer to uint gives 560 and that JsonObjectTransfer gives 561. Ideally it should also check that a request built by each method, sync and async, carries that command code. That catches any future renumbering of the enum that would silently break compatibility with the other end.